The enums this window relies on have been renamed in the shared definitions, and this code still uses the old member names. It therefore no longer builds. The affected names are the empty dialog button (`DialogsUserButton.Undefined`), the "no connection" device marker (`ConnectionType.NONE`) and the default test mode (`TestMode.Normal_test`). Each reference should point to the current member with the same meaning, so that behaviour stays exactly as it is now. That covers dialogs without buttons, unset stored devices falling back to the test's defaults, and a plain start resetting the result id and the timer.

In this file the old enum names appear in five places. The failure dialog for saving test results and the "Connect all test devices" dialog both pass `DialogsUserButton.Undefined` for their two button slots. The merge of locally stored devices skips any entry whose `Connection_type` is `ConnectionType.NONE`, so the test's own defaults are kept for it. `Start_test` defaults its `test_mode` parameter to `TestMode.Normal_test`, and only that mode clears `Client_test_result_id` and enables `test_timer`. The definitions now use different member names, so each reference has to move to the member that means the same thing. I don't want to add aliases or keep the old names alive. The rename is project-wide, and a half-migrated enum would leave two spellings for one meaning.

The mapping I'll use is `Undefined` to `None` for dialog buttons, `NONE` to `No_connection` for connection type, and `Normal_test` to `Auto` for test mode. `Auto` has to be both the default argument and the value the reset branch compares against. If those two drift apart, a parameterless start would stop resetting the clock. Callers of `Start_test` that pass a mode explicitly probably live elsewhere, and they need the same update.

One thing still needs a look: how the local test devices are persisted. If the stored connection type is serialized by name, or if the underlying numeric values changed, existing saved entries might no longer read back as "no connection". They would then override the test defaults when they shouldn't.

Tests should check three things. A stored device with no connection still leaves the test's defaults in place and gets re-added. A parameterless start resets the result id and starts the timer. Both dialogs open with no buttons and with the progress bar collapsed.